The enum that describes a chart layout's target ("inner" or "outer") is named InvertIfAction. The name says nothing about what it holds and misleads anyone reading the chart layout reading and writing code. Rename it to reflect that it represents the xlsx layout target, so this code reads clearly.

Right now AutoReloadTest reads the layoutTarget value from the current element and maps it to an InvertIfAction. "inner" gets its own case. "outer" and any unrecognised value fall through to the same default. The problem is only the name. InvertIfAction has nothing to do with inverting and describes a layout target. I could leave it and add comments, but every signature that carries it is misleading: TryGetRecord, Discover, PageEvery, WaitForPause, and the invertIfAction field on TXlsxManualLayout. Renaming the type to TXlsxLayoutTarget is the honest fix, and it fits the xlsx naming used nearby.

This has to be a pure rename. The members stay as they are: the two returned here, plus Empty, forItem and enumeratorConfig. The mapping, the nullable parameters and Discover's check for null or Empty also stay unchanged. Every reference in the other files has to move together, or the build breaks. The field name invertIfAction probably deserves a look later. Existing round-trip tests on chart layouts with an inner target should keep passing, and they should confirm that "inner" is still written and read back.